When the client gives up after too many failed requests and falls back to the default status download, the "connecting" indicator stays on screen. Separately, the HTTP status check never yields a numeric code, so error statuses cannot be told apart. Both should behave correctly.

Two issues sit in this code. In the branch where errorCount reaches MAX_ERROR_COUNT, the code goes straight to downloading statuses/default_status.json. Nothing there dismisses the connecting overlay, so a non-silent request leaves the spinner up. I want to call HideConnecting() before that download, but only when !silently, since silent requests probably never showed it. Whether the callback path also hides it on some branch still needs a look so I don't end up with a double hide that matters.

The other issue is the status parsing. response.StatusCode.ToString() on an HttpStatusCode enum gives the name, like "NotFound", not "404". So ToInteger() returns something meaningless, and errorStatus is never the real code. Casting to int before ToString fixes this in both the normal-response and WebException paths. In the exception path, ex.Response can be null, for example on a timeout, so that dereference deserves a check. A test should assert that a 404 produces errorStatus 404, and that the overlay is hidden once the error limit is hit.